EEVB engineering windows do not take part in the preferences handling that other EVB GUI helpers can offer. Because of this, their panel and window preferences are not saved or restored the way they are for other helpers. EEVB helpers should support preferences consistently with those helpers.

EEVBGUIHelper<TDeviceAPI, TDeviceEEVB> derives from EVBGUIHelper<TDeviceAPI> and implements IEEVBGUIHelper. It does not implement IEVBGUIHelperWithPrefs. Code that looks for preference support probably tests helpers against that interface, so it skips every EEVB helper. The fix that fits best is to declare the interface on this abstract base. Every EEVB subclass then picks it up in one place, and no subclass has to opt in on its own. Making IEEVBGUIHelper extend the interface is the other option, but it would push preference support onto every implementer of that interface. That is a wider change than needed.

The interface's members are not defined in this file. I still need to check whether EVBGUIHelper already supplies them or whether this class, or the other files that change, must add them. Where subclasses override preference behaviour, they may need adjusting too. A test should confirm that a concrete EEVB helper is recognised as IEVBGUIHelperWithPrefs. It should also confirm that its preferences are saved and restored the same way as for a non-EEVB helper.